In the monitor configuration code, a few spots carry needless temporaries: the ProcessExe and ServiceExe array setters copy the incoming value into a local before looping, and ServiceExistsLocally stores its result before returning it. This noise should go, with behavior unchanged, so the code reads more directly.

The array setters for ProcessExe and ServiceExe return early on null, then copy value into a local named arr, clear m_ArrayList and feed each item through AddProcessExe or AddServiceExe. The copy adds nothing, because it is the same array reference, so I can iterate value directly. ServiceExistsLocally puts the result of ServiceW.DoesServiceExist into a bool only to return it, and that can simply be returned. The same tidy-up is going on in sibling files: redundant casts, unused exception variables and return temporaries are going away there too. So I keep this file to the same purely cosmetic scope and do not rework the add logic.

Edge cases stay as they are. A null value still returns before the list is cleared, so existing entries are kept. Filtering of missing files, excluded names and duplicates still happens inside the Add methods. A test should pin down that behavior: loading a null array keeps the current entries, and loading an array with duplicates drops them.